Two problems in the Excel XML load form. Picking a new file keeps the field-to-schema mappings from the file loaded before, so stale matches can carry over. Opening the output folder also fails when the saved path uses forward slashes. Each newly chosen file should start with clean mappings, and the folder should open whichever separator the path uses.

When a file exists at filePath.Text, the form calls LoadSchemaList, blanks SchemaName.Text and then parses the new ExcelDoc. It never empties _fieldSchemaDictionary, so the entries from the last file stay in place. If the new file has a field with the same name, it probably picks up a mapping nobody made for it. I'll clear the dictionary right after LoadSchemaList, next to the SchemaName reset, so all per-file state is wiped before the new document is read. It still needs a check that nothing between those two calls depends on the old entries.

The folder-opening code runs the greedy regex ".*\\" on _pathReal and passes the match to Process.Start. For a path made only of forward slashes there is no match, so an empty string is started and the catch reports an error. I'll widen the pattern to the class [\\/]. It stays greedy, so for mixed separators it still cuts at the last one. I'm keeping the regex rather than switching to Path.GetDirectoryName because that would drop the trailing separator the current output keeps. Tests should load two files in a row and check that no mappings carry over, and check that "C:/Data/plan.xml" yields "C:/Data/".